When a picture in the image editor is turned a quarter, the shown picture should refit to the new shape rather than stay stretched in the old frame. Undoing should bring back the picture as loaded, and the saved values should then carry no turn. This needs pinning down by a test.

Only a test is being added, so I treat the editor code as something to check, not change. The existing tests set Values with an ImageSourceMemoryStream built by Picture, and read the private pictureBox1 through Field. In a 400 by 400 editor, an 800 by 600 picture is shown at 400 by 300. After Rotate90 the picture is 600 by 800, so a correct fit is 300 by 400. If the box kept 400 by 300, the picture would be stretched. After Reset the size should go back to 400 by 300, and Values.FlipRotate should be empty. That proves undo clears the recorded turn and does not just redraw.

Checking the size of the box is simpler and more stable than comparing pixels. The test should cover both directions, the turn and the undo, in one editor instance. That way any state left over from Rotate90 shows up. If it fails, the refit or reset logic in ElledorImageEdit probably needs a look.